When a hardware scan is cancelled partway, the returned response does not reliably report which tests were cancelled, and it can drop groups that had already finished. A cancelled DoScan should return results for finished devices unchanged, such as a failed cpu_1 register test. Every test not yet run should be marked Cancelled under its group, including when cancellation arrives before anything runs.

In the scan routine, the cancellation catch builds or reuses `lastScanResponse` and calls `AppendCancelledTests` to add the groups and cancelled methods. After the try/catch, though, `lastScanResponse = CreateLastResponse(groupResultList, currentLoop)` runs unconditionally. That overwrites everything the catch just built, so the cancelled entries never reach the caller. I'll move that call to the end of the try, so it runs only on normal completion. In the catch, when a response already exists, I'll merge `groupResultList` into its `GroupResults` so that finished groups survive next to whatever the response already holds. I'm using `Union` with `groupResultList` first, which puts completed devices ahead of the rest. Its duplicate removal probably depends on how `GroupResult` defines equality, and that needs a look.

The second problem is in `AppendCancelledTests`. The null check on `scanResponse.GroupResults` currently runs after the loop that adds missing groups. A fresh `ScanResponse` created in the catch probably has null `GroupResults`, so that loop would fail. The initialisation has to happen first. Tests should check three cases: finished groups keep their Fail result and description, unfinished groups list every test as Cancelled in request order, and a scan cancelled before it starts still reports a single cpu_0 group with both tests cancelled.